The rope-building code in lano_skript is a bit awkward to read. When naming each link it writes `this.name`, which is redundant inside a MonoBehaviour and unlike the rest of the script. The two blocks that scale the start and end joint sprites store the parent's lossy scale in a local called `core`, which doesn't say what it holds. Please tidy these spots so the code reads consistently and the names match the script's Slovak vocabulary. Behaviour must stay exactly the same.

In the link-creation loop, each link gets the name `this.name + "_clanok" + (i + 1)`. Inside the component, `name` already refers to the GameObject name inherited from the base class, so `this.` adds nothing. Dropping it gives the same string and matches the plain style of the nearby lines. The same name has to hold in every use. I should check that nothing in the method declares a local or parameter called `name` that would shadow the member. Nothing nearby suggests one, but it still needs a look.

The `ukaz_klbik_koniec` block and the block just before it, which scale the joint sprites, each read `klbik.transform.parent.transform.lossyScale` into a local called `core`. They then use it in the aspect-correcting scale `core.y / core.x * zvacsenie` passed to `LeanTween.scale` with zero duration. The name `core` is unclear. Since the rest of the script uses Slovak identifiers (`klbik`, `hladina`, `zvacsenie`), I will rename it to `skala`. Each block declares its own local, so both renames are independent, and neither clashes with anything else in the block. I am not pulling the duplicated blocks into a helper. The request is only for readability, and restructuring would widen the change past it.

This is purely cosmetic. No test should show any difference. At most, a play-mode check could confirm that links are still named with the `_clanok` suffix and index, and that the joint sprites keep the same scale, including when the parent has a non-uniform lossy scale.